UI click sounds are played by raw numeric ids. 51 is the normal button sound and 52 is the close sound, and these literals are scattered across many panels. Readers can't tell which sound is meant, and retuning one sound means hunting down every literal. Each call should name the sound it plays.

In the fortune cat handler, the confirm path calls SoundPlay.Instance.PlayEffectByID(51) before it loads the DynamicFortuneCatObj. OnClose calls PlayEffectByID(52) before Back(). The same 51/52 pairing appears in guild, shop, tournament, starstone task, beach festival and other panels. Nothing at the call site says that 51 means a normal button press and 52 means close or cancel. I'm replacing the literals with named constants, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, so every panel shares one definition.

The constants have to hold exactly 51 and 52, or every panel silently plays a different sound. They also need to fit whatever type PlayEffectByID takes, either as const ints or through an overload, which I still need to check. Behaviour should stay identical, including that the sound plays after the early-return guard, so a blocked tap stays silent. A useful test asserts the two constants equal 51 and 52.